The mplex provider's output window no longer builds. Its message-type switch still uses the old Muxer.Mplex.ePrintType names Warning, Message and Done, which the muxer renamed. Mplex output should keep its colours, with warnings in yellow and a "WARNING: " prefix, info in light gray, headers in cyan.

The print handler switches on Muxer.Mplex.ePrintType to choose a SelectionColor for the rich text box. The error case sets mb_ErrorOccurred, so any single error marks the whole run as failed. The warning case sets yellow and prefixes "WARNING: ". The ordinary message case sets light gray and the done case sets cyan. The enum now has Warn, Info and Header in place of Warning, Message and Done, so those three case labels no longer compile. The right fix is to rename the labels and leave their bodies alone. Mapping the types a different way would change the colours users already see. Putting a numeric cast here would tie the code to enum values that may still shift.

I map Warn to Warning, Info to Message and Header to Done. Header becoming cyan is the one I'm least sure of. It probably marks banner lines rather than the end of the run, so I should check where mplex raises it. If Done was the only completion signal, something may now depend on that. The error case and the default branch keep their current behaviour, and I should confirm that Error was not renamed too. A test should drive each print type into the handler and check the colour, the "WARNING: " prefix, and that only errors set mb_ErrorOccurred.